In CommonRendabex.Init, the local service proxy variable has exactly the same name as its type, so lines like setting Url or Timeout read like static member access. The method should be tidied so it reads unambiguously, with its behaviour left exactly as it is.

Init first calls Common.Init and stores the outcome in a boolean that is read only once, by the check right after it. On failure it returns false and leaves the proxy alone. On success it builds a RendabexService, sets Url to inWebService plus "/RendabexService.svc" and Timeout to inTimeout, then assigns it to RendabexProxy._RendabexService. The trouble is that the local is also named RendabexService. C# accepts this, but anyone reading the assignments to Url and Timeout has to stop and work out whether they touch an instance or static members of the type.

I'll give the local a distinct, prefixed name. That style is probably used elsewhere in the project, though I still need to check. I could use a camelCase name or var instead, but either would still sit awkwardly beside the type name. I'll also fold the one-use boolean straight into the if condition. Nothing else has to change, and the existing comments stay.

Tests should pin down that a failing Common.Init returns false and leaves the proxy unchanged. They should also check that a successful call sets the URL suffix and the timeout exactly, and that it replaces any proxy set earlier.